In Fahrenheit mode, the region settings form mishandles the high and low subtraction limits. These limits are temperature differences, not absolute temperatures, but they are converted as if they were absolute. Typing 9 °F should store 5 °C. Reopening or refreshing the form should show 9 again. Today the stored value is wrong, and the displayed value picks up the absolute-temperature offset, so the number drifts every time the form round-trips. Metric users are unaffected, so the bug is easy to miss. I want subtraction limits to round-trip correctly in both unit systems, with tests that lock this in.

There are two faults in the subtraction-limit path. In the value-changed handlers for nudHighLimitSub and nudLowLimitSub, the form calls uUtility.MetricToCurrUnits_TempDelta on what the user typed before passing it to SetIni_HighLimitSub and SetIni_LowLimitSub. That converts in the wrong direction, because the typed value is already in current units. On the way back, SetIni_vRegionSettings fills both controls with MetricToCurrUnits_TempNoSub. That is the absolute conversion, so in Fahrenheit it applies the offset to a delta. The Maximum for each control already uses MetricToCurrUnits_TempDelta, so only the Value lines are inconsistent.

The fix is to use CurrUnitsToMetric_TempDelta when storing and MetricToCurrUnits_TempDelta when displaying. This applies to both the per-region branch (g_HighLimSubC and g_LowLimSubC indexed by g_RegSelected) and the default branch (g_DefHighLimSub and g_DefLowLimSub). I don't want to special-case Fahrenheit inside the handlers. The delta helpers already encode the scale-only conversion, and using them keeps metric behaviour unchanged. The nearby comment notes that the subtraction setters pass false where the absolute limits pass true, and I'm leaving that flag alone.

The test should switch units to english, set highSub to 9, and assert that g_HighLimSubC[0] is 5.0. It should then call SetIni_vRegionSettings and assert that the control reads 9 again. The unit switch has to be undone in a finally block so later tests aren't left in Fahrenheit. While I'm in this test file, I'll also add coverage for panDisplay mouse-wheel behaviour. A +120 step over the upper half should raise g_AbsMaxC by 2, and a -120 step over the lower half should lower g_AbsMinC by 2, which is 2% of the 100 °C scale. I'll compare rounded values and also check that no messages were raised.